FitParagraph works only on whatever single Hancom instance the service holds. It ignores which document a caller means. When several documents or windows are open, fitting a paragraph can edit the wrong one. It should act on the document the caller names.

Today FitParagraph takes an int doc, calls the parameterless EnsureHwp(), and then drives the shared _hwp field. The doc argument never picks the automation object. With more than one open document, or one Hancom process per document, GetPos and the edits that follow run against whichever instance _hwp points at. Callers in McpPipeServer already carry an HwpDocumentInfo, and the closure helper pep forwards peo.doc. So the fix is to take HwpDocumentInfo and resolve the instance through EnsureHwp(doc), reading .hwp.hwp from the result.

I keep the caret save and restore exactly as it is. It now reads the position from the resolved instance, so the finally block puts the caret back in the right document. Any other callers that still pass an int have to switch to the document info. A test should open two documents, fit a paragraph in the second, and check that the first is untouched and its caret unchanged. It is probably also worth checking what EnsureHwp(doc) does when the document has already been closed.